The 信息价检查 window (NoXXJ2) is meant to help a project that has no information-price file get one. The user picks a city, a county and a file in the window's price panel, then presses 确定. That file should become the project's information-price file, its prices should load into the project, and the window should close with OK. Nothing currently confirms that this works. Because nothing in the application opens this window yet, a regression would go unnoticed. I want that path covered, and I want to keep the existing panel test without copying its setup.

The existing panel test does all of its own setup. It builds a temporary province\city\county tree of four price files, each containing only "<Root/>", and points the user's XxjFilePath at it. It then hosts XxjFilesControl in a form and checks the city list. Next it picks 福州市, checks the county list, picks county index 1 and clicks button1 (刷新), and asserts the two 鼓楼区 files are listed and the city and county were saved in the user settings. A finally block deletes the Setups\XxjUserConfig.ini file and the temporary tree.

The new test needs the same folder and the same cleanup, so I'll move that part into a private helper that takes the test body as a delegate. The helper builds the tree, sets the path, runs the body with the root, and always deletes the settings file and the folder afterwards. The city-and-county selection followed by 刷新 is also needed twice. I'll put that in a second helper that finds cbxCity2, cbxCounty2 and button1 by name. It will choose the county by its name rather than by index 1, so the choice no longer depends on the order the county list comes in. That helper takes over the selection steps, and the county-list assertion that sat between them goes with it. The first test keeps its city-list check and everything after 刷新.

The file contents must change. In the check window, pressing 确定 should read the chosen file's price list into Document.ListInfoPrice. An empty "<Root/>" would load nothing, so the assertion would prove little. I'll write one InfoPrice row into each file (Bh 0401031, 水泥, t, 412.5), so the new test can assert that exactly that one price arrived. I still need to check that CxXxjDbManager reads this element and attribute layout as I expect. The panel test only looks at names, dates and whether files exist on disk, so the richer content should not affect it.

For the window test, I'll take a document from WorkspaceRunnerTests.NewWorkspace() and give it a TempleteInfo with FileType 福州 and no InformationFile. That blank InformationFile is the case the window exists for. Once the panel's cbxMachineSet text names a listed file that exists on disk, the file should be adopted only when the project has none. A project that already has a file should keep it. The test then assigns the document, calls Init, shows the form, and finds xxjFilesControl1 inside it. It chooses 福州市 and 鼓楼区, sets the machine-set text to 2024年06月福州市信息价, and clicks btnOK.

It should pin down three things. The form's DialogResult is OK. After the form is disposed, document.Info.InformationFile ends with 2024年06月福州市信息价.xml. The project's price list holds a single entry priced 412.5. Choosing the 06 file rather than the first one listed shows that the named file is the one adopted, not just whichever appears first. If the checks the window reruns on 确定 still report a problem for this bare document, the form would probably not close with OK. The assertion on DialogResult guards against that.

For this to compile and run, the panel needs a Document it can be given, a way to adopt the chosen file and rerun its checks, and progress hooks for the window. The workspace and check arguments also need the members the window uses. Those live elsewhere. In this file, the change is limited to the two helpers, the richer fixture data, and the new test.